The service tests only cover clearing level 1: they check that Flurry logs the move count and that Kiip stays silent. Nothing checks the rest of the level-clear services. Kiip should save a moment when every fourth level is cleared. Online, a poll should appear after level 5, before the result screen: answering it adds a coin reward, and skipping it adds nothing. When no poll is available, the result screen should follow straight away. Each of these should be pinned by a test so regressions surface.

Today the only clear-level test drives level 1. It asserts the Flurry move-count event and that no "[Kiip]" line is printed. To reach the level 4 and level 5 clears, I need scripted tap and click sequences that actually beat those levels. The trick is to lure the bull past the far barrels, pick up the lance each barrel leaves, and poke with it. That only works reliably if the bull's side targets after a pass always lie beyond the ring, so the bull hits the boundary first. So the arena scene scales the matador up, with his colliders, landing cubes and bull targets adjusted to match. That shifts level 1's timing a little, so its scripted wait needs retuning too.

For level 4 I assert the "Level Clear" screen and both the Kiip moment "Victory Over the Bull" and Flurry's "Level4Clear" event. For the poll, hardcoding an expected coin total would be brittle, because the balance depends on whatever the level itself awards. So I first clear level 5 offline and read TotalSilverCoinBalance as the baseline. Then I replay online with a poll, choosing by click either the answer, worth 100, or skip, worth 0, via a theory. The first screen must show the "Poll 1" box and not "Level Clear". The second must show "Level Clear" and a CoinReward clone. The final balance must equal baseline plus reward.

The remaining edge case is online with no poll served. There the result screen should come up on the first capture, and the output should contain "PJPollNotAvailable". That pins the fallback path, so a missing poll never blocks the level-clear flow.